When the match list is populated while it already holds rows, the newly created match rows do not receive their own data: the data from dataList[i] ends up on the wrong, older entry. Every newly created row should show the match from its matching dataList entry, however many rows already exist.

The loop over dataList instantiates a MatchPrefab object, appends its MatchListData component to matchList, then scans leagueList for the standings row whose LeagueData.cid equals dataList[i].fcid and calls SetMatchData on matchList[i]. That index only refers to the component just added when matchList was empty before the call. The existing comment admits this. With earlier rows present, matchList[i] is an old row, so it gets overwritten and the new object stays blank.

I'll keep the component in a local variable when I fetch it, add that to matchList, and call SetMatchData on it directly. This ties data to the object just created without computing an offset from matchList.Count. An opponent with no standings row still gets no data, and that behaviour stays as it is. A test should fill the list twice and check that the first batch keeps its data and each new row carries the data of its own dataList entry.